Tests that need the add-in to start with particular stored settings each have to clear and write the registry key by hand before starting the host. That repeats across the new dialog and record tests and is easy to get wrong. Starting a host run should be able to take the wanted settings directly.

Right now `HostRun`'s constructor takes an optional `keepSettings` flag. When the flag is false, it deletes the SETTINGSKEY tree. `OpenShowsTheMonitorWithItsSettings` deletes the key itself, creates it again, writes ColumnSourceWidth=200, and then passes keepSettings:=True so the host leaves that value alone. The record and dialog tests I'm adding need values such as RecMaxLogLen or the RecRegEx patterns. Repeating that registry code in every one of them would be noisy.

My plan is to give `HostRun` a ParamArray overload that takes "name=value" strings. It clears the key, writes each pair as a string value, and then chains to the kept-settings constructor. A call with no arguments resolves to this overload, so `New HostRun()` still starts from a clean key. I split each pair on the first "=" so that values containing "=" stay intact. Once that exists, this test becomes a single constructor call. A test should confirm that the monitor's Source column picks up the width that was passed in.